The overlay's pill and text accent can be wrong or needlessly repainted. After an event with its own accent, a later event without one can leave the pill in the old event colour. Events that repeat the same accent also force a full repaint every time. The pill should always show the right accent, and repaint only when that accent changes.

Today `ApplyAccent` returns early when `_lastAccentHex` equals the global `AccentColor` and the event has no `Accent`. That guard only tracks the global hex. It does not track what the pill actually shows. Say an event paints its own colour and the next event has none while the global accent is unchanged. The early return then fires and the pill stays in the previous event's colour. In the other direction, any event that carries an accent repaints even when the pill already shows that exact colour.

I'll have the guard compare the colour the pill should end up with against the colour it last got. That target is the event's accent when it is a seven-character string, otherwise the global hex. I'll keep that last-applied colour in a new nullable field, so the first call always paints, and I'll keep updating `_lastAccentHex`, since other code probably reads it. Accents of any other length fall back to the global hex for this comparison. The rest of the method should be checked to make sure it makes the same choice. Tests should cover four cases: an event accent followed by a plain event restores the global colour; a repeated identical accent skips the repaint; a change to the global accent still repaints; and a malformed accent is treated as the global one.